The backup utility tests set up their archive folders from hard-coded names ("files", "Archive", then "DB", "RawPunch" and "ToADP") joined with Path.Combine. The form now keeps its archive folders under different names: different capitalisation, and a different folder for ADP files. So the tests put files where the form never looks, and the backup and purge checks no longer test the real behaviour. The tests should put their files exactly where the form reads and deletes them, and should keep doing so if those folder settings change again.

The test constructor makes three archive directories by joining AppPath with "files", "Archive" and each of "DB", "RawPunch" and "ToADP". The Archive helper takes a bare folder name and builds the file path the same way. The form does not work like that. It keeps dbPath, punchPath and adpPath as public strings, each with a leading and trailing backslash, and glues them straight onto AppPath. Those strings are now "\Files\archive\DB\", "\Files\archive\RawPunch\" and "\Files\archive\ToPRIRORIO\". The tests are therefore wrong about the folder name for ADP files, and wrong about case for all three. On a case-sensitive file system the case difference alone separates the tests' folders from the form's.

I could just change the literals to match, but that copies the form's settings into the tests a second time, and they would drift apart again on the next rename. The form already exposes the three fields publicly, so the tests should read form.dbPath, form.punchPath and form.adpPath. The constructor will loop over those three values. Archive will take the folder string itself rather than a short name.

I also want the tests to join paths the way the form does, which is AppPath followed by the folder string, not Path.Combine. Because each folder string begins with a backslash, Path.Combine would not be a drop-in here. On Windows it would treat the rooted second part specially. Elsewhere the backslashes would not be read as separators, and Combine would add its own separator as well. Plain concatenation gives the same string the form builds. Whatever the platform makes of the backslashes, the test's files then land in the same place the form's dialogs and purge look. The trailing backslash means the file name can be appended directly in Archive. I'll add a comment there saying the paths carry backslashes on purpose, so nobody "fixes" them to Path.Combine later.

The tests that call Archive need their first argument changed from "DB", "RawPunch" and "ToADP" to the matching form fields. That covers the move test, the cancelled-selection test and both purge tests. The other helpers stay as they are, along with the checkbox and radio button names, the dialog handling, the date logic and the cleanup of the temp root. The form is created before the constructor body runs, so reading its fields to make the directories is fine. AppPath is assigned first, and the folder fields keep their initial values.

What the tests must pin down does not change. Backup moves only the chosen files from the chosen archive into the destination folder. Cancelling leaves filesToMove unset and the files in place. Purge deletes files older than the picker's date only in the checked archives, and deletes nothing when no archive is checked or the user answers No. The difference is that these checks now run against the folders the form really uses. In particular the ADP purge goes through adpPath, which is the folder whose name changed most.